The rout-tab dialog does not come back the way it was saved. Choosing the right bite side and the centre gap type, then reopening it, shows different selections. The saved bite side and gap type should reappear so the user's choices stick.

In the rout-tab control's restore code, the branch for `_nBiteside == 1` only sets `rbLeft.Checked = false` rather than checking `rbRight`. So, depending on the designer defaults, "right" probably never shows as selected. Nothing restores `_nGapEdge_Center` either, so `rdEdge`/`rdCenter` stay at their defaults. The fix is to check `rbRight` for bite side 1 and to check `rdEdge` when the gap value is 0 and `rdCenter` otherwise. Checking the wanted radio button is better than unchecking the other, because within a group checking one clears its siblings. Both of these should run before the existing field-enabling step that follows the pattern restore.

To pin this down I want a test in a new test class. It opens the dialog, picks centre, pattern 2 and right, then presses OK. It reopens the dialog and asserts right, centre and pattern 2 are set, and that left and edge are not. Afterwards it resets the settings. That test needs the existing `RoutTab` and `Find` helpers, so I make them internal instead of private.